The custom button attributes and the canvas jump helper are hard to read because their locals have names like rec0, style0, style1, gH_Capsule and gH_Capsule0, plus single letters such as i and t. Nothing says which capsule is the outer frame and which is the clickable button, which style is the palette and which is the implied render style, or that t is an animation duration. I'd like these renamed to say what they hold, so the drawing and layout code can be followed and maintained. Behaviour, layout and appearance must stay exactly the same.

Layout starts from a 2 by 2 RectangleF centred on the pivot's X, 10 units above it. It snaps that to whole units with GH_Convert.ToRectangle, inflates it by 10 on each side to get buttonArea, then by 10 again to get Bounds. Render draws a grey frame capsule over Bounds. It then picks Black or Grey depending on active, derives an implied style with GetImpliedStyle, and draws the button capsule in layers: background, a highlight only while the mouse is not down, outlines, a translucent blue overlay while mouseOver, then white text. The logic is fine. The names are the problem: rec0 is reused for four different rectangles, and style0 versus style1 gives no hint that one is the palette and the other the derived render style.

My plan is a pure rename. rec0 becomes rect. The outer capsule becomes frame and the inner one button. style1 becomes palette, because it is the GH_Palette handed to both CreateCapsule and GetImpliedStyle. style0 becomes buttonStyle, since it only feeds the button's background and outline calls. The text-capsule attribute class has the same layout and render shape, so it gets the same names and reads in parallel. In JumpToTarget, i becomes range and t becomes duration, since t is clamped to 150..2000 and passed to SetToViewport as milliseconds.

The two attribute classes duplicate most of their render body, and the code invites pulling that into a shared base. I'm not doing that here. The button capsules differ (CreateCapsule versus CreateTextCapsule with m_textBounds and the owner's nickname), and one varies its palette on active. A consistent rename keeps this step reviewable and free of behaviour risk, and an extraction can come later.

One small simplification is to drop the local `rectangle` copy of Bounds and pass Bounds straight to CreateCapsule. RectangleF is a value type and CreateCapsule only reads it, so this is equivalent. I also need to keep the order of Dispose calls the same and leave the mouseDown and mouseOver checks untouched.

Nothing functional changes, so a test only needs to confirm that. Layout should still give a buttonArea 20 units wider and taller than the snapped seed rectangle, and Bounds another 20 beyond that, matching the 22 by 22 and 42 by 42 the comment describes. Render should produce the same output for active and inactive states with the mouse up, down and hovering. JumpToTarget's clamped duration should be unchanged across small and large viewport diagonals.